When an admin resets a company user's password from the company details page, the new password arrives by email, but the SMS copy doesn't reach the firm's registered mobile number. Admins expect both channels to deliver the reset password so users can log in.

In the reset handler, the password is regenerated through frmSignUp.ResetPassword with the company ID and user, and mailed to txtEmail. Then the code asks frmSignUp.getMobile for the number to text. It passes txtMobile.Text, the mobile number itself, where the lookup probably expects a company identifier. ResetPassword and the mail-body and SMS-text builders here all key on txtCompID.Text, so the lookup likely finds nothing and returns an empty string. The `mobileNumber != ""` guard then skips SendSMS without any error. That is why the email works and the text never arrives.

The fix is to pass txtCompID.Text to getMobile. I'm keeping the stored-number lookup rather than just using txtMobile.Text directly, because the form value could be stale or edited. The empty-string guard stays for firms with no mobile number on file. A test should reset a found company's password and assert that exactly one SMS goes to the displayed mobile. It should then log in with the password extracted from that SMS and restore the original password afterwards for the other tests.